When a dataset opens in the database workspace, the wrong tab is selected: a table view lands on the graph tab and a graph view lands on the table tab. Each display mode should open on its matching tab, and table-only measurement types should open on their table.

In both branches of the tab selection, DisplayMode.Tabular sets _tabControlDatabase.SelectedTabIndex to the lower index of the pair (0, or 2 in the second branch), and every other mode gets the higher one (1 or 3). That mapping probably does not match the order of the tab pages, where the graph page likely sits at the lower index of each pair. I still need to confirm this against the tab control's page definitions. The fix is to swap the indices so Tabular selects 1 or 3 and the other modes select 0 or 2. I prefer this to reordering the tab pages, because reordering would change the order users see.

The else branch also catches DisplayMode.measurementData, not just Graphical, so that mode now moves to 0 or 2. I need to check that this is the right page for it. The view options builder is also changing so that types whose options are DisplayModeOptions.measurement default to Tabular, which makes this mapping matter on first display. A test should open one dataset per mode in both branches and assert which tab page is selected by its identity, not by its number.